Two bugs in the stat item client code need fixing. First, replacing a stat item can leave the client out of step with the server. If the old item is removed on the server but adding the new one fails, the local list still shows the old item. Second, filtering all-zero rows only checks m_d1 and m_d2, so rows with a non-zero m_d3 get dropped wrongly. Both cause data to be missing or misleading.

In ReplaceStatItem, I call m_Manager.RemoveStatItem and only then m_Manager.AddStatItem. The local m_ItemList is updated only when both succeed. If the remove works and the add fails, the server has lost the old item, but my cached list still holds it. Callers then see something that is not there. Rolling back by re-adding the old item is possible, but it could fail as well. The simpler fix is to remember whether the remove succeeded. If it did and the add did not, I refresh from the server with QueryStatItemList. The method still returns false in that case, and the success path keeps the existing index-based replacement. If the remove itself fails, nothing changed on the server and nothing needs to happen.

The row filter further down tests ExConvert.ToDouble(wRow["m_d1"]) twice and never looks at m_d3. That is plainly a copy slip. The intent is to delete rows where all three values are zero. Tests should cover two things. A row with only m_d3 non-zero must be kept. A failed add after a successful remove must leave the list matching the server state.